Static members of AppRecordingManager, like those of several other Windows.Media static classes, have no working way to reach the class's statics activation factory, so the projection cannot call them. They should get the factory for the right runtime class and interface, once, on first use.

Today the instance members go through _objRef_Windows_Media_AppRecording_IAppRecordingManager. The static entry points probably expect a statics object reference under the _objRef_Windows_Media_AppRecording_IAppRecordingManagerStatics name, but nothing supplies it. The same gap appears across Windows.Media: OcrEngine, PhotoImportManager, AppCaptureManager, MediaDevice, SoundLevelBroker and others all need the same accessor. I will add a private static property that calls WindowsRuntimeActivationFactory.GetActivationFactory with "Windows.Media.AppRecording.AppRecordingManager" and IID_Windows_Media_AppRecording_IAppRecordingManagerStatics, and caches the result in _appRecordingManagerStaticsObjRef using ??=.

I need to check that this backing field is declared in this class, as MediaMarkerTypes does for its own field. I prefer lazy caching over eager initialization in a static field. That way activation is deferred until a static API is actually used, and a missing class only fails at that call. PhotoImportManager uses the `field` keyword instead, but here an explicit field fits the existing declarations. Under a race, ??= may fetch the factory twice, which should be harmless. A test should confirm that the first static call activates with that class name and IID, and that later calls reuse the cached reference.